On a display with Windows scaling above 100%, the image annotation window goes wrong in two ways. The exported marks bitmap loses marks: anything drawn toward the right or bottom of the canvas is missing. The window can also grow larger than the visible desktop. At any scaling, the saved bitmap should hold every mark, with one pixel per canvas unit. The window should never be bigger than the screen's work area.

When saving the marks, the code takes the TransformToDevice matrix from the canvas's PresentationSource. It builds a RenderTargetBitmap whose pixel size is the canvas's logical Width and Height, but whose DPI is the device scale times 96. At 150% that means a 400x300 pixel bitmap at 144 DPI. WPF maps one logical unit to 1.5 pixels at that DPI, so only about 267x200 units of the canvas fit, and marks beyond that are cut off. The existing comment describes this setup as matching the screen, but the pixel dimensions were never scaled to match. I could scale the pixel size by M11 and M22 instead. That would give a larger bitmap whose size depends on the user's display, and callers probably expect a bitmap that lines up one-to-one with the canvas and image. So I'll fix the DPI at 96, accepting less sharpness on high-DPI screens in exchange for predictable output.

The constructor has a related problem. It caps MaxHeight and MaxWidth using System.Windows.Forms.Screen.PrimaryScreen.WorkingArea, which is in physical pixels, while WPF sizes are device-independent units. At scaling above 100% that cap is larger than the real screen. SystemParameters.WorkArea is already in device-independent units and refers to the primary display, so the behaviour stays the same at 100%. I still need to check whether any other part of this file uses System.Windows.Forms before dropping that dependency. A test at 150% should confirm two things: a mark near the bottom-right corner of a 400x300 canvas appears in a 400x300 bitmap, and the window's maximum size matches the work area.